Several test method names in the AEClassifieds.Tests suite carry a "Job" suffix on their leading feature word, for example StartJob_..., ListJob_..., TabsJob_... and SearchJob_... The suffix adds nothing, makes the names longer, and reads as if the tests were about background jobs rather than the page features they exercise. I want these tests renamed so each one starts with just the feature name (Start, List, Tabs, Search, Connections, Views, MyItems, AuthorTools). Test runner output then reads clearly and stays in step with how the features are described. Test behaviour must not change.

The test class in AEClassifieds.Tests groups its facts into regions: start and page modes; list; tabs; search and connections; and views, my items, author's tools. Some of the methods in those regions are named in a Feature_Behaviour style, where the feature part ends in "Job": StartJob, ListJob, TabsJob, SearchJob, ConnectionsJob, ViewsJob, MyItemsJob and AuthorToolsJob. The behaviour half of each name already says what is checked, such as ShowsFilterBarAndPostLinkToSignedInUserOnly or TextBoxAndDropDownFilterItems. So "Job" is noise, and it can make a reader think of scheduled jobs when these tests only request pages like /list.aspx, /views.aspx, /connected.aspx and /tools.aspx through host.Get.

The fix is only to rename these methods: drop "Job" and leave the part after the underscore alone. The bodies, assertions and [Fact] attributes stay exactly as they are. I considered restructuring into nested classes per region, which would make the prefix redundant altogether. That is a bigger change, it shifts how xUnit reports names, and it is not what is being asked for. A straight rename keeps the existing region layout and keeps the diff easy to review.

The risks are small. xUnit finds facts by attribute, not by name, so discovery is unaffected. Anything outside this file that refers to the old names would break quietly, though, such as CI filters, traits keyed on display names, or documentation. I still need to search the project for "Job_" to make sure nothing filters on these names. The task says nothing about other code files, so any such references could sit in code, config or scripts. I should also check that no other method in this class already uses one of the new names. A clash like List_... or Tabs_... with the same suffix would not compile. Given how distinct the suffixes are, a clash is unlikely.

No new test is needed, because behaviour does not change. The same facts with the same assertions must still pass under their new names, and the total count of discovered tests must stay the same. That count check confirms that no method lost its attribute or got merged during the rename.